When a friend-list row is reused and filled again, each click on its accept, delete or preview button fires once for every time the row was loaded, so actions repeat. A reused row should respond to each click exactly once, however often it is refilled.

CoLoadFriendUser fills a row either as a pending request (inviteMode true) or as an existing friend, and it wires click handlers onto m_Accept, m_Delete and m_Preview. Its own doc comment admits the flaw: listeners are only ever added, so each reload stacks another copy. A refreshed or recycled row then runs the accept, delete or preview action several times per click. That could send duplicate requests or open the preview more than once.

The simplest fix is to clear all three buttons' onClick listeners at the top of the coroutine, before either branch adds its own. The alternative of tracking and removing specific delegates is heavier, and probably pointless if these buttons are set up only here. It does need a look whether any listener is wired in the inspector or by other code, because RemoveAllListeners drops only runtime-added listeners, while anything added from other code would be lost. The doc comment should be reworded to match the new behaviour. A test should load the same row twice, including switching inviteMode between loads, and check that one click invokes the handler once and only the handler from the latest mode.